The console markup renderer lists the style tag names (info, warn, error, matrix, example) in two separate places. One place handles opening tags and the other handles closing tags. If someone adds or renames a style in one place and forgets the other, pushes and pops stop matching. The styles then leak into later text, or a pop removes the wrong style. Each style should be declared once, so that opening and closing tags always agree, and current rendering should not change.

Right now ShowLine handles an opening tag with a chain of string comparisons against segment.Markup. Each branch pushes the matching ConsoleStyle on this.Cmd. A closing tag is checked separately, with an inline array of the same five names and Contains; any match calls PopStyle. These two lists must stay in step by hand, and nothing enforces that. The array is also rebuilt for every closing tag. Any tag name not in the lists pushes nothing and pops nothing, which is how unknown tags are ignored.

I plan to add one static readonly Dictionary that maps each tag name to its ConsoleStyle. An opening tag will call TryGetValue and push the style if found. A closing tag will call ContainsKey and pop. I prefer this to keeping a shared name array next to the if chain, because the dictionary holds both the name and the style, so there is no second copy left to drift. Using a switch would still leave the closing check needing its own list. The default string comparer stays case-sensitive, the same as the current equality checks. I also need to update the ShowLine doc comment, since it refers to tags "listed here," and the list is moving.

Tests should cover each of the five tags, checking that the opening tag pushes the expected style and the closing tag pops exactly once. They should also check that an unknown tag pair leaves the style stack unchanged. A tag differing only in case should still be ignored. Insert tags and plain text should render as they do now.